The weapon category tracker no longer builds. Its block-added and block-removed handlers reach a cube's category and type through a type-state accessor chain on the cell, and the cell API no longer offers that path. The tracker has to compile again and keep counting equipped weapons per category correctly as hardware blocks are placed or removed.

OnBlockAdded and OnBlockRemoved each take a Cell and check whether its cube data has category Hardware. If it does, they look up the cube's cubeType in _cubeCategoryCache and increment or decrement _equippedWeaponCategoriCount for that weapon category. Today both handlers read the data through GetTypeState().GetCubeTypeData(). The Cell type seems to have been reshaped, probably as part of the same cleanup that now requires an explicit Byte3 cast on position arithmetic in the cube move code, so the cube data is reached through GetCube().GetData() instead. I only need to switch the accessor chain in all four places and leave the counting logic as it is. The chain is still called twice per handler, once for the category check and once for the cache lookup. I keep that shape rather than introducing a local so the edit stays minimal.

I should confirm that GetData() returns the same data object with category and cubeType fields, so the cache keys still match. I should also search for any other callers of the old chain. A test should place and then remove a hardware block and check that the per-category count rises by one and returns to its starting value. It should also check that a non-hardware block leaves the counts untouched.